With the TAPI 3 protocols alone (CTI_TAPI, H323, H323V6), calls never get a call tab. A dialled or incoming call should show up as a tab that reflects its state: alerting, in progress, connected. Answer and Down should act on it, and the tab should go when the call clears. Today no TAPI call can be followed or handled from the UI.

Right now CallDataAnalyseTAPI always takes the correlation path. It stamps CurComm with the time and queues it for line matching against a TSAPI view of the same call. That path only makes sense under TSAPI_H323, where a TSAPI record runs beside the TAPI one. With the TAPI 3 protocols alone, no TSAPI record ever arrives to match, so the communication just sits in the queue and never becomes a tab. The fix is to replace the `If True = True` guard with `protocolvar = enumProtocol.TSAPI_H323`. The other protocols then fall through to CallDataAnalyse2, the same as a TSAPI record does. I keep the correlation branch for TSAPI_H323 rather than removing it.

Forwarding on its own isn't enough. DataReceivedFromTAPI builds a fresh record for every event, so each state change would become its own call. It needs to find the existing record by CTI_CallID, set CTI_CallID and CTI_Caller, and add a new record only when it has no owner and the state isn't CS_DISCONNECTED. The test should dial from the To field and see Initiate and then Connected on one tab, then Down with the collection emptying. It should also cover an incoming call going from Alerting to Connected after Answer.